The Customize Levels and Customize Games screens (main, create, list and update for each) are missing from the scene table our checks walk. Their managers go unverified. A regression such as the blank delete-confirmation popup in the games list can slip through. All eight scenes should be covered like the card scenes.

The Scenes table maps each scene name to an array of S<Manager>() specs. ListRandomCards, UpdateRandomCards and DropdownSample are listed, but none of the CustomizeLevels or CustomizeGames scenes are. I'll add eight entries: CustomizeLevelsMain, CreateCustomizeLevels, ListCustomizeLevels and UpdateCustomizeLevels, plus the four matching Games scenes. Each names the manager type that already drives its screen. None needs an extra argument the way DropdownSample takes TwoDropdowns, unless I find a setup need when I look at each manager.

Covering ListCustomizeGames brings in a known bug. After a successful delete, ListCustomizeGamesManager calls ShowPopup("GameDeleted"), but the switch only matches "gameDeleted". No case fires, and an empty white message appears. I'll change the case label to "GameDeleted" so it matches the call, and drop the comment that describes the bug. I'm fixing the label rather than the caller because the caller's casing is probably the convention elsewhere; I still need to check for other callers. A test should confirm that each of the eight scenes has its manager. It should also confirm that a successful delete shows the green "play-delete-ok" text with the close button.